The nested helper class in CustomizeMWPage that builds the list's group header template is named `ea`, which says nothing about its purpose. Anyone reading or maintaining the page has to trace its usage to understand it. It should carry a descriptive name with no change in behavior.

Right now the page creates an instance of the private sealed partial class `ea`, sets its `root` to the page, and passes its `LoadDataTemplate` method to a `DataTemplate`. It then fills `parentValues` with that template, the list view, `listGrid`, `rootGrid` and the page, and assigns the template to `listView.GroupHeaderTemplate`. The name `ea` is unclear, so this block is harder to follow than it needs to be. Renaming the class to `GroupHeaderTemplate` matches the role it plays.

The class is partial, so every part declaring it has to be renamed together, or the build ends up with two unrelated types. I also need to check other files for references to `ea`. Behavior should stay identical: same fields, same loader method, same wiring. A build plus a quick check that group headers still render in the list is enough. No new test logic is needed.